Two protocol-decoding bugs need fixing. A DNP3 binary point with its state bit set reports 128 instead of 1. A Modbus TCP write-single-coil request whose value is neither 0x0000 nor 0xFF00 gets through when it should be rejected. Both points should decode strictly to their documented values.

The DNP3 State getter returns octet & 0x80, so a set bit comes back as 128, not 1. Anything that compares State with 1 or shows it as a boolean sees a wrong value. The setter already treats any nonzero value as "on", so the getter only needs to collapse the masked bit to 1 or 0. I leave the setter alone. In the Modbus TCP parse, a data byte of 0 sets frame.data to false and 0xff sets it to true. Any other byte just leaves frame.data at whatever it was and parsing moves on. The following zero-byte check already returns null, so returning null for an unknown high byte too is the consistent fix. It is better than quietly picking a default.

Tests should pin down the following. An octet of 0x80 gives State 1, 0x7F gives 0, and setting then reading back keeps the other bits. A coil request carrying 0x1200 returns null. 0xFF00 and 0x0000 still decode to true and false. Other frame types should be checked to see whether they need the same strictness.